Two in-level behaviours have no test coverage yet. Pressing the back key (Escape) once a level's opening fade is over should bring up the in-game pause dialog and freeze time. When the player stands at a key door, the camera should turn to that door's interest point. Both need regression tests so they don't silently break.

The world-object tests already exercise level 24 through Play, Stand and Harness.Frames, so the two new cases fit there. For the pause case I start the level and let 40 frames pass so the fade is over, since the back key probably does nothing during the fade. Then I press Escape and check that an IngamePauseGUI exists and that Time.timeScale is exactly 0.

For the camera case I find the first Door whose doorType is KeyDoor, which assumes level 24 has one, and stand the player on its levelNode for 30 frames. InGameCam's state field is non-public, and I would rather not widen the camera's API only for a test. So I read it through reflection and assert it equals InGameCamState.InterestPoint. The catch is that the test breaks if the field is renamed, but no production code has to change.